The princess's tutorial speech bubbles are hardcoded in Korean inside PrincessFSM, so the game can't show them in English. They should come from a localizable script table. The start-flow tests should then expect the English lines.

Right now PrincessFSM writes Korean literals straight into dialogueText for the opening tutorial lines, the small-unit reaction and the boss-loss bubble. StartTests asserts on two of them: "곧 인간들이 들이닥칠거야" after tutorialScreenClose and "너무 작은 애가 나왔어.." after RandomUnitCreate. I'm moving the princess to read these lines from Script01 by index instead of literals. That keeps the coroutine timing exactly as it is and lets the text be swapped per language. Because the English table is what is loaded, the tests have to expect "Humans will be coming soon" and "She is too small a kid ....".

The StartTests assertions use Contains on Player.Show(). Each expected string has to occur within the table entry, trailing dots included. A mismatch there would fail the test even though the flow works. I'll keep the surrounding waits and the dialogue_guide and enemy-count checks unchanged so the tests still pin down when each bubble appears, not only its wording.